The solid-probe helper in Print uses one-letter locals: q for the probe line and t for the collected hit positions. A reader has to trace the whole LINQ chain to see what each holds. Rename them to say what they are, as is being done for similar locals elsewhere in Print, with no change in behaviour.

Right now the method builds a bound line from a foot before lo to a foot past hi along axis, mapped through frame f. It intersects that line with every solid of the host's geometry, keeping the segments inside. It takes both endpoints of each segment and projects them back onto axis through f.Inverse. It returns the min and max of those positions, or (lo, hi) when nothing was hit. The logic is fine, but the short names q and t hide the intent, and the comment about the probe never names a variable. I'll rename q to probe, matching the comment's wording, and t to hits, since the list holds hit positions along the axis.

This is a pure rename of two locals, so I'm not extracting helpers or reshaping the query. That would mix a behaviour risk into a readability change. The same pass renames vague locals in other Print files too (below→drain, to→panel, far→problem, across→at, kept→copy), so the naming stays consistent across the partial class. The empty-list fallback to (lo, hi) and the ±1 ft reach stay exactly as they are. No test should change outcome. Existing coverage of the span measurement, if any, should pass untouched.